When an image carrying a text tooltip, such as the approval icon our tables build, is placed inside a canvas, the tooltip text may not make it into the generated PDF. Users hovering over the icon should see the tooltip, so that case needs regression test coverage.

Our tables build an approval icon with `pdf.Add.Images().InformationImageType(InfoType.Approved)` and attach a text tooltip through `.Action.ToolTip(...)`. Existing tests in this class already inspect page annotations through the `Annotations` helper. What I want pinned down is the path where that icon is wrapped as canvas content via `canvas.AddContent().RelativeToCanvas(...).Add(icon)`. Whether the tooltip survives that route into the written page is the part I still need to check in the canvas and image code. Here I only add a test. If it fails, the fix goes in the canvas/content rendering.

The test builds an A4 document with a canvas at a fixed page position. It strokes a simple line so the canvas has drawable shape content alongside the icon. Then it places the tooltip icon and closes the document. I assert on the observable result, which is that "Capacity is enough" appears in the page text read back by `PdfText.Page` with a `PdfReader`. I check text rather than the exact annotation structure so the test stays neutral about how the tooltip is encoded.